The product tests still drive a product form that works differently from the one users now see. That form fills its type, account type and units through picker buttons, and the unit conversion and the price are entered in their own lists. So the job "define a product and use it" is not really covered. Editing, deleting, searching the product list, exporting it to Excel, adding an attribute and the product profile report are not covered at all. I want tests that follow these flows the way a user does, so that regressions in them show up.

The present test builds the form through FormFactory.CreateProductForm. It waits on _txtCode, writes straight into the _cmbAccountType, _cmbUnit and _cmbDefaultUnit combos, adds rows to _dgvConversions and _dgvPrices, and calls SaveProductFormAsync. After that it reads FrmProdutcList.Rows through LoadProductRowsAsync. The product form now works another way. Its save is SaveAsync, which makes the float account for a new product. The save button follows the changed state. The type, account type and units are chosen through button handlers that open selector dialogs. Conversions and prices no longer live on the form, so the test has to go through the user's real path.

I start from the list. AddNewProduct probably opens the form as a tab, and OpenProductFormOrEdit does the same when editing, so I put a host Form with a TabHost in place and set it as TabManager.MainTabHost. The form's type dialog offers account types under the goods root 0304. I create that root if it is missing and place the test type under it. The selector dialogs get a small helper: it recognises an FrmSelector form, finds the dgvItems row whose Display matches, selects it and calls SelectCurrentItem. A queue of expected displays lets one Dialogs.Answer handler cover several pickers in order. Once txtCode has a value, the handler starts the real form work: it calls the four picker handlers, sets the code and name, and clicks save. The conversion comes next, through FrmProductUnitConversionList and its product and unit finders with a rate of 12. The price is set on the carton's row in FrmProductPriceList. I wait for that row because the grid loads asynchronously.

After that the product is reopened from the list and renamed. I wait until txtUnit shows the unit, because the edit form fills its fields late. Then I delete it from a new list instance with a confirmation. The delete only succeeds once its price and conversion rows are gone, probably because of foreign keys. So the test removes those rows directly after checking them.

There is one change outside the tests themselves. The shared dialog answerer always sets Yes on an FrmCustomMessageBox. Some of these boxes probably carry only an OK button, and then Yes does not match what the box expects. It should take the AcceptButton's DialogResult and fall back to Yes only when there is none.

Two more tests fill the gaps. The first covers search, export and attributes. Typing the category name in the live search must narrow the grid to the one product in that group. The Excel export saves under its suggested name when the DialogForm's accept button is pressed. I find the newest matching xlsx in the working directory, check that it contains the filtered product and not the other one, and delete the file afterwards. An attribute added from the selected row must be stored with its value. The second covers the profile report. I seed a receipt of 40 and a sale invoice of 3 in one warehouse. The profile grid should show the name and the stock "40 unit", and the warehouse's sale lines should be exactly one line with quantity 3 and the customer as counterparty. That line is read through its property names by reflection.

The main test should pin down the following: the final name after the edit, the product type Goods, the unit and the default unit, the float account code in the form type code plus "-0001", a conversion rate of 12, a price of 1,200,000 on the conversion's unit, and that the product no longer exists after the delete.